The API address, CloudFront base URL and website address are read from several differently named holders across the codebase. Callers should all read them from one shared source. Then the game, the asset URLs and request stats always agree on which server they talk to, and production detection stays consistent.

Right now the installer passes ServerConfig.ApiAddress to RequestStats.Initialize once. It also sets YSAPISettings.ApiAdressGenerator to a lambda that re-reads ServerConfig.ApiAddress on every call. Elsewhere, request builders and response handlers read the address from ServerConfig, ApiConfig, AccountManager, BackendSettings, ServerAddresses and VWbSRGA. That last name is unclear. With that many holders, one caller can point at a different host than another. The 403 logout check in ApiResponse compares the request URI's prefix against whatever holder it reads. If that holder and the one used to build requests differ, the logout may not happen.

I'll point every caller at one ApiAddresses holder, covering the API address, the CloudFront base URL, the website address and IsUsingProductionApi. I'm not adding a second layer that forwards from the old names. Here I keep the one-time Initialize call and the re-reading generator, and only change what they read. The old holders should probably be checked and removed once nothing reads them. A test should check that the generator, RequestStats and ApiRequest's default BaseUrl resolve to the same address.